The headless game host cannot show the state of the match-3 board. When a level test fails, I cannot see where the gems are, which one plays the idle hint, or the current moves, seconds and score. I want a `board` input that prints these. Playing a level also needs the game scene to hold the objects that the game code looks up by name: the score label, the score-bar stars and the parts of the enter menu. Without them, tests that play and win or lose a level cannot run cleanly.

Today the game-scene setup creates the ball object with its collider, sets TempItemToolsCount and CollectCandyCount to 3, and then builds the items. The label that the inspector links as scoreSoFar has the wrong name: InGameManager's Awake looks it up again as "scoreText". So I destroy the linked object and put a new UILabel named "scoreText" in its place, so the field and the lookup agree. The score bar finds its stars as Star01 to Star03, and I create those with the "xing" sprite. The enter menu's parts under dlgEnter/panel/all/spriteinfo, and HighScoreST under obj_huli, are found by path. In this engine, GameObject.Find with a path probably makes sure the object exists, but I should confirm that before I rely on it.

For the dump, I walk glavnaMatrica from row brojVrsta-1 down to 0, so the top row prints first, and prefix each row with its index. Each cell shows the first three letters of GemColor, then Gem.ConvertToChar of GemType, then "*" when the "animaTishi02" animation is enabled. An empty cell shows "....". After the grid come the static movesSoFar, secondsSoFar and score. If there is no InGameManager or no matrix, the output is "no board". Two edge cases still need a look: Substring(0, 3) throws on any colour name shorter than three letters, and every gem must actually carry the animaTishi02 clip.

The program's input switch needs a "board" case, and its header comment should list it. The win and lose card tests will exercise this scene. They rely on fixes elsewhere: DlgWin's card loop must credit the first prize, and the server reply must apply the gem total before its game-scene handling. A test should pin down the grid order, the hint marker, and the trailing moves, seconds and score line.